When a chip stack is rebuilt while an earlier rebuild is still animating, chips from the older rebuild keep landing on it after it has been cleared. The stack then shows too many chips or the wrong mix of chips. A rebuild should replace any chips still scheduled for that stack, so the stack always ends up showing only the latest amount.

The rebuild method calls stack.RemoveAllChips() and then starts one AddChipDelayed coroutine per chip. Each coroutine has a small random delay that builds on the last one, starting from 0.2 seconds. Nothing holds on to those coroutines. If the method runs again for the same stack before they finish, it clears the chips that have already landed, but the earlier coroutines still fire. They drop stale chips on top of the new set. The fix is to track the coroutines per stack and cancel them before clearing. I'll keep a Dictionary from ChipStack to List<Coroutine>. On each rebuild I stop whatever is in that stack's list and clear it, or create a new list the first time. Each StartCoroutine result then goes into the list. I prefer this over StopAllCoroutines because that would also cancel animations on every other stack the manager drives.

When a stack is removed and destroyed, its dictionary entry has to go too. Otherwise the destroyed stack stays as a key and its list is never freed. Finished coroutines are left in the list until the next rebuild of that stack, and stopping one that has already finished should probably be harmless, but that's worth a quick check. A test should rebuild a stack twice in quick succession and assert that the final chip count matches only the second request.